The async load and save wrappers in the game data code each store the worker-thread result in a throwaway local and then return it on the next line. This is noise in simple pass-through methods. Tidy them so they return the awaited result directly, with behaviour unchanged.

Both async helpers have the same shape. The loader wraps LoadFile(sr), and SaveFileAsync wraps SaveFile(data). Each calls Task.Factory.StartNew on a worker thread, awaits it into a local (data or buffer), and returns that local. The local adds nothing. Returning the awaited expression directly reads more plainly and makes the two methods match.

I keep the await rather than returning the task itself without the async keyword. The comment in the loader says the StreamReader must stay open until the worker finishes, and the awaiting caller relies on this method completing only after the load does. Keeping await keeps that ordering and the exception propagation exactly as they are. Dropping async would be a bigger change than this tidy-up needs. No callers have to change, because the signatures and return types stay the same. Existing tests should still pass: load returns the parsed GameData and save returns the same bytes as SaveFile.